After the app initializes the database or a panel finishes loading project content, the process still holds open handles on the SQLite database file. Every query should release its resources, and panels should close their connection once done, so no handles on the database file remain.

SqLiteHelp keeps a single _dbCommand and _dbReader as fields. Both ExecuteQuery overloads, the plain one and the one taking a parameter list, overwrite _dbCommand with a new command from _dbConnection and hand back a new reader. The previous reader and command are never disposed. Each call therefore strands the old objects, and they probably keep the database file held until they are finalized. Closing the connection alone may not release everything while those stale objects remain.

I'll dispose any existing _dbReader and _dbCommand, guarded by null checks, at the start of both overloads. I'm not wrapping each call in using blocks, because callers read from the returned reader after ExecuteQuery returns; the reader has to stay alive until the next query or the close. One panel script never calls CloseSqlConnection after its loop, so that needs adding. The tests should assert that the count of process file descriptors pointing at the database file is zero after InitDatabase runs and after the project content panel opens.